Winning a stage pays a fixed amount of gold instead of that stage's own configured win. This holds for a sweep, a boss room, a tower floor and a siege stage. The stages used in these flows (1001, 1002, 5001, 6001) are configured to give 100 experience, and players should get that and see it in the result screens: the sweep list, the room summary and the tower award. Separately, once a sweep has finished, pressing Start on the auto-fight panel should begin a fresh sweep. The tests need to check all of this.

The scene tests currently check each victory by reading `Client.ClientRole.money` before the fight and expecting a fixed rise afterwards. The sweep expects 10, the boss room 300 and the tower floor 150. The siege test in the town tests expects 10020. These numbers describe the old payout, a gold credit. That payout does not come from the stage's own win data, so the tests lock in the wrong behaviour. The server-side payout has to read each stage's win entry. According to the comments I am adding, those entries give experience 100 for stages 1001, 1002 and 5001. Where the flows send the award, that part probably needs a look too.

Once the payout is experience, I could swap the gold check for a check on `ClientRole.exp`. For the siege test that works well: it stays in the activity scene and only sends `SendActivityQuitScene(1002, 1)`. So I record `exp` as a long and pump until it has risen by exactly 100. I also rename that test, since it no longer credits gold.

For the scene flows, a bare exp check would miss the part players actually see: the win reaching the result UI. It could also be upset by a level-up resetting experience. So I assert on the labels instead. In the sweep, I pump until `done == 1` and the `AutoFightControl` holds exactly one `FightInfoCellController`. That count shows the run reached the list once, not once per tick or duplicated. Its `m_LabelExp` must read "Exp +100". In the boss room, once the booty button is active, the summary's `m_RoleExp` must read "Experience +100". On the tower floor I only require that `Player1AwardExp`'s label contains "+100". That label's exact format is unclear to me, and I do not want the test tied to its surrounding text.

The sweep keeps its cost check: diamonds still drop by 3, so the charge is unchanged even though the reward changes. I drop the unused gold locals everywhere so no stale money assertions linger.

The other gap is restarting a sweep. After one sweep completes, pressing Start should begin a new one. I reset `begun` to -1, tap "AutoFight/Start" again and pump until `HangBegin` reports a total of 1. This pins that the sweep state is cleared when a run ends, rather than leaving the control stuck in a finished state. Whatever keeps it stuck lives in the client's auto-fight handling and still needs a look there.

The edge cases I am guarding are these:
- A duplicate list cell if the finish message arrives twice.
- Labels formatted differently between the sweep list ("Exp") and the summary ("Experience").
- The second Start being refused silently.

The multiplayer flows still confirm the other member sees the outcome: the room summary path, and the tower award count of 2 that `other` receives. So the change in payout does not hide a broken broadcast.